The directional-group base model no longer matches the group classes it serves. Its known-type list and its type-test properties still name the old XB-prefixed groups (XBDPadGroup, XBLeftStickGroup and the rest), but the concrete groups are now the DPAD, stick, touchpad, mouse and gyro-tilt directional groups, so this part of the model does not build against them. The base should line up with the renamed groups and the bindable base the UI uses. Setting changes should refresh the defaults indicator, and the analog groups need shared zone-bound and rotation limits.

Today BaseDirectionalGroup derives from JsonModifiableObject and lists eight KnownType entries, all XB-prefixed: XBDPadGroup, XBLeftStickGroup, XBRightStickGroup, XBAdditionalStickGroup, XBTrackPad1Group, XBTrackPad2Group, XBMouseGroup and XBGyroTiltGroup. It carries a long block of state flags with protected setters, such as IsBoundToDS4Touchpad, IsUnmapped, IsAnyDirectionRemapedOrUnmapped and IsDefaultValues. It also holds a HostCollection that is ignored by serialization, and one computed `this is XB…` property per group type. BaseDirectionalAnalogGroup sits below it as a plain abstract class.

The cause is the renaming. The concrete groups are now named LeftStickDirectionalGroup, Touchpad1DirectionalGroup, GyroTiltDirectionalGroup and so on, and BaseTouchpadDirectionalGroup is a partial class. Sibling partials already test against BaseTouchpadDirectionalGroup and GyroTiltDirectionalGroup and use GamepadButton.BTN_EMPTY. Every old type name here therefore points at nothing. I point the KnownType list at the new classes one for one, so polymorphic serialization still covers all eight kinds. I also move the base onto ZBindableBase so change notifications reach the bound views through OnPropertyChanged.

I keep IsTrackPad1Group and IsTrackPad2Group as runtime type tests, now against the touchpad directional groups, because IsAnyTrackPadGroup is built from them. I drop the other per-type tests and the protected-setter flag block from this file. HostCollection leaves this file too. It still has to exist on the class, because the stick group constructor assigns it and Dispose clears it, so I have to confirm it is declared in another partial. IsDefaultValues is in the same position, since I refer to it by nameof. Every caller that still reads IsDPADGroup, IsMouseGroup, IsBoundToKeyboard and the like needs a look. Those callers either switch to a type test or rely on a declaration in another partial.

For notifications I add a small protected helper. It takes the PropertyChangeCodes of whatever changed, raises each one by its ToString name, and then always raises IsDefaultValues. I prefer this to having every setter raise IsDefaultValues by hand, because the derived-state rule then lives in one place. The catch is that a code's name must match a real property name exactly, or the view silently misses the update. Calling the helper with no codes still refreshes IsDefaultValues, which I think is acceptable.

BaseDirectionalAnalogGroup becomes partial so the per-stick pieces can extend it. It also gains shared limits: zone bounds as stick deflections from 0 to 32767, a default medium value of 16384, and a maximum rotation of 180 degrees. Setters and the per-stick defaults should use these instead of scattering literals. The stick base compares against its defaults for IsHardwareChangesPresent, so the defaults have to agree with these limits. Because the existing analog constructor writes fields directly, construction still raises no notifications, and that is the behaviour I want to keep.

Tests should pin down several things. A round trip through each serializer should work for every one of the eight group kinds, so the KnownType list stays complete. IsTrackPad1Group should be true only for Touchpad1DirectionalGroup, IsTrackPad2Group only for Touchpad2DirectionalGroup, and IsAnyTrackPadGroup for either. Changing a setting should raise that property's name first and IsDefaultValues last. A freshly built analog group should raise nothing during construction. The constant values should hold, and a stick group should report no hardware changes straight after construction.